Several Serialise methods decide whether they are loading by comparing node.Type against an assortment of different enum names and members. This makes load handling inconsistent and hard to trust, and some checks may never match. After a read, every system should rebuild its Components list reliably.

In npoOneZoneCAVMember and npoSZCV, Serialise runs the field serialisation and then checks node.Type = NodeType.Load to decide whether to call InitComponents. Loading replaces the component fields with new objects, so Components has to be rebuilt to point at them. Across the system classes, though, the same "is this a read?" test is spelled in many ways: NodeType.ntLoad, XmlNodeType.Input, SerialiseType.Deserialise, Xml.XmlNodeType.None, and others. A check against the wrong enum could compile yet never be true on load, which would leave Components holding the objects made in Init.

I'll make every check compare against XmlWrapper.WRType.Read, which I take to be the value XmlWrapper's Type really reports, and apply the same change in the other system classes. That includes dcircBoiler2TankSHW's DHWGroup back-reference and the electrical group type fix-up, not only the InitComponents calls. A test should load a saved project and assert that each system's Components refers to the deserialised field objects. It should also check that a write does not call InitComponents.